The help topics for the three networks (Near Earth, Space, Deep Space) use the same bare short names that event pictures, store tabs and network sources now use. That makes it unclear at a glance which kind of value is meant. I want the three help topics to have distinct, descriptive names. The help buttons and tutorial prompts should behave exactly as they do now.

The tutorial switches on the Topics value. The NEN, SN and DSN cases each add one prompt describing that network. HelpScreen reaches these cases in two places: the three buttons labelled "Near Earth Network", "Space Network" and "Deep Space Network", and the switch on the focused control name ("nen", "sn", "dsn"). Other enums now also use NEN, SN and DSN as members, including EventScreen.GameEvent and StoreScreen.Tabs, and Source and CommNetwork now have NEN. Topics.NEN reads too much like those. I rename only the three Topics members and leave the other enums alone. They describe network identity, where the short acronym fits. The topic is about explaining a network, so a longer name suits it.

The Topics declaration itself has to change, and so do both HelpScreen call sites and the three case labels in Tutorial. The prompt texts and the control-name strings stay as they are. I still need to check whether any topic is stored or looked up by its enum name, since that would break silently. A test should open a new game, open help, click each of the three network buttons, and check that the matching prompt text appears.